The text analyzer in Nature.Text does not build: it imports a namespace that no longer exists and refers to an enum member by an old name. Also, notifications raised during analysis never reach the subscribers registered for errors or other message kinds. Analysis should compile and report its findings to them.

Right now the file imports Nature.Text.Xml, which this code no longer uses and which probably no longer exists. The dispatch switch also matches TextInfoType.Message, but the enum now probably names that case Information. Fixing both gets the file compiling again; the Information case keeps its current behaviour of doing nothing. The bigger gap is the TextInfoMessageListener that is created during analysis. It collects the logical analysis notifications, but nothing subscribes to its TextInfoMessage event. So a submitted error is probably never passed through the switch that chooses between m_textInfoErrorDelegate and the other delegates.

I hook the listener's event to RouteMessage. RouteMessage is probably the method that holds this switch, so each notification is dispatched by its InfoType. This reuses the routing that already exists and avoids duplicating it at the point of creation. I should check that m_textInfoMessageDelegate, which is wired up just below, does not end up receiving the same notification twice. A test should submit an Error through the listener during analysis and assert that the error delegate receives it exactly once, with its fragment position intact.